The offline-earnings tests in ScreenTests are clumsier than they need to be. The helper that builds the "away since" preference returns a name/value pair, so the focus test has to call it twice per write and cast one half back to a string. The plain-collect and triple-collect cases also live in two near-identical tests, and the triple case never checks that the dialog appears or what total it shows. I want these tests simpler and consistent, with both buttons checked against the same expectations.

Today `AwaySince` returns a `(string, object)` tuple holding the key "lastTimeEarn" and a binary-encoded timestamp. That fits `Veteran`, which probably takes extra preference pairs, but the focus test has to write `PlayerPrefs.SetString(AwaySince(1000).Item1, (string)AwaySince(1000).Item2)`. That computes the timestamp twice and needs a cast because the value is typed as object. Separately, `OfflineEarningsAtLaunchAreCollected` and `RewardDialogX3TriplesAfterTheAd` repeat the same setup. Only the first asserts that the dialog title is "离线收益" and that TotalCoins reads "280". The X3 test hardcodes a range of 840 to 842.

I'll pull the key out into a `LastEarn` constant and have `AwaySince` return only the timestamp string. The `Veteran` call then builds its tuple inline, `(LastEarn, AwaySince(1000))`, and the focus test calls `SetString(LastEarn, AwaySince(1000))` with no cast. I'll merge the two collect tests into one xUnit `[Theory]` with `InlineData` rows ("Collect", 1) and ("CollectX3", 3). A `ulong times` parameter scales the expected gain to 280 * times, with the same +2 slack the originals used for coins earned during the test. Each button has one expected multiplier, so a multiplier parameter is clearer than separate literals. It also keeps the bounds identical to before: 280..282 and 840..842.

The InlineData value must convert to `ulong`. An int literal 3 works here because xUnit converts compatible numeric types, but that is worth confirming when the test runs. The merged test now pins down that the X3 path shows the same dialog and the same 280 total before tripling, which the old test skipped. The focus test's behaviour doesn't change, because each write still gets a fresh timestamp 1000 seconds back. No other callers of `AwaySince` should exist outside this class, but I'll check.